When the TRA file is rewritten from the database, the NUMLIG value comes out left-padded with zeros to ten characters. That alters the line number the file carries. NUMLIG should be written exactly as stored, and the other fields should keep their current fixed widths.

Right now the rewrite loop writes each row as five fields. NUMRSS is right-padded to 7, NUMLIG is left-padded with '0' to 10, NUMADMIN is right-padded to 20, and DATENT and GHM are left-padded with spaces to 8 and 6. The zero fill turns the stored line number into something different, so I want to write NUMLIG's ToString() as is. Swapping the fill character for a space would still change the field, so that is not the fix. The other four fields keep their padding, and the comment needs to say that NUMLIG is the exception.

The risk is that the file is read back by position using the widths declared in ImporterTRA. If a NUMLIG value is shorter than 10 characters, NUMADMIN and everything after it move left. That reader probably has to change alongside this, and I still need to look at how it locates NUMLIG and the fields after it. A test should write a row with a short NUMLIG and check two things: the line has no leading zeros, and the remaining fields keep their 20/8/6 widths and still parse correctly when read back.